When the Automation Builder installation cannot be located, asking for its common folder throws instead of returning a usable path. Separately, the generic XML deserialization helper opens files without the reader settings already set up for it, so those settings have no effect.

GetABCommonFolder passes the result of GetInstallationFolderPath(ABProductKey) straight into Path.Combine. If the product key cannot be resolved, that lookup probably returns null, and Path.Combine throws ArgumentNullException on a null argument, so any caller asking for the common folder crashes. I coalesce the null to an empty string. The method then returns the relative "Common" path, so callers' existence checks can fail without an exception. I considered returning null instead. That would push null checks onto every caller, and the method's documented contract is to return a folder path. A test should call it with no installation registered and expect "Common" back, with no exception.

In the XML deserialization helper, XmlReader.Create(xmlFilePath) ignores the xmlReaderSettings object that the surrounding code already prepares. I pass it as the second argument so the reader follows those settings. I still need to confirm that xmlReaderSettings is in scope and initialized before the using block. A test should deserialize a sample file and check that the configured settings actually take effect.